PMN isn't detected correctly when reading settings back from register 2. The ratio uses M's stored code instead of M itself, so P 5 with M 4 doesn't come out as 1.25. A value like 1.25 should be recognised and survive a round trip.

Right now the PMN check reads P from bits 6–2 of register 2 and takes bits 1–0 directly as M. It then cuts fieldP/fieldM to three decimals and matches the result against the R values in the table. But M is saved as a code through SaveM, not as its value. For M = 4 the stored code is 3, so the ratio becomes 5/3 and doesn't match the table's 1.25. A stored code of 0 is worse: it divides by zero. The fix is to turn the code back into M the same way UpdateMUI does: 2 raised to (code − 1), with the exponent clamped at 0. That gives 1, 1, 2, 4 for codes 0 to 3, so the divisor is never zero. Using the same conversion as UpdateMUI keeps the two readings consistent. Changing the table to hold code-based ratios would spread the encoding into more places.

The test should pin down the round trip. It selects PMN_ItemSourse[1] along with M = 4 and the other settings, then asserts that PMN.Key comes back as 1 while M stays 4. I probably also want to check whether any other reader of bits 1–0 treats the code as M.